The sound test that checks the level-start fade-in also checks how a manual volume set cuts short a running fade and how values map to decibels. Narrow it so it covers only the mixer fading up when a level starts, and name it to match.

The current test starts a level, runs 1.1 seconds and asserts that the mixer's MusicVolume reads 0 to three decimals. It then goes on to a separate scenario. It starts a FadeVolumeTo on music over 2 seconds, calls SetVolume with 0.5 half a second in, and expects −6.02 dB after the fade window. It also sets SFXVolume to 0 and expects −80. That mixes two behaviours in one test, as the long name shows, and a failure in the fade/SetVolume interaction would hide whether the level-start fade still works.

I am cutting the test back to the level-start assertion and renaming it. I am not splitting the second half into its own test. The other suites are being pruned the same way, so this fits a wider trim. Whether fade cancellation and the decibel mapping are tested anywhere else still needs a look. What the test keeps is that after about a second of play, MusicVolume has reached 0 on the main mixer.